Local variable names in the short-name generation extensions are inconsistent and hard to read. In the server call point code, the local holding the operation instance ref repeats its type name. I want clear, conventional names that say what each value holds, with no change in behavior.

Today the server call point short-name method reads `serverCallPoint.OperationIref.Value` into a local named `iOperationInAtomicSwcInstanceRef`. That name is just the interface type name with its first letter lowered and the `R` dropped, so it says nothing about the value. The method returns false when that ref is null. Otherwise it takes `ContextRPortRef.Value` and `TargetRequiredOperationRef.Value` from it and passes both, unchecked, to `VariableAccessExtension.GenerateForPortElement`. I rename the local to `operationIref`, after the property it comes from. That is shorter, and it follows the `modeGroupIref` and `parameterIref` names used in the sibling mode switch and parameter access extensions.

This is only a rename. The null check, the existing comment about passing on null port and operation values, and the call arguments all stay the same, so the early-return edge case is unaffected. I keep `contextRPortRef` and `targetRequiredOperationRef` as they are, since they already describe their values. No new test is needed. The existing coverage should still show false for a null `OperationIref` and the same generated short name otherwise.